In stacked bar charts, a missing value in any series after the first draws a segment as tall as the axis origin instead of nothing. When the axis starts above zero, the stack grows wrongly. A missing value should add nothing to its stack.

In stacked mode, the ONTOP branch measures only the first column from MATOFS, by subtracting it from column 1. Later columns are treated as increments on the running total. Missing cells, which NZMAT marks, probably get filled with MATOFS earlier on. For the first column that filler cancels out. For columns 2 onward it is kept and added as a real increment, so a gap in a later series stacks the origin value on top. Before the first-column subtraction, I mask those cells to zero in every column from 2 onward. I multiply each column by the negation of its NZMAT column, and I do this in both DATA and DATAY so the two stay consistent. Zeroing at fill time would be wrong, because the first column and the non-stacked path still need the origin. The delta-mode path in the other file has the same flaw and needs the same fix with bMask and gSetAcc. A test should use an axis origin above zero, for example 4, with NaN in the second series. It should check that the missing bar starts and ends at the top of the first series' bar, in both vertical and horizontal stacked styles.